When the OCE edit code (field 6) and modifier edit code (field 8) are set from a raw string, they split on the component separator '^'. These are repeating or subcomponent values and should split on '&'. Today, multi-part values are broken into the wrong pieces.

The setters for _oceEditCode_06 and _modifierEditCode_08 take the incoming string and split it on '^', keeping every piece, empty ones included, so the list always holds at least one entry. In HL7, '^' separates components. The pieces inside these edit-code values are probably delimited at the subcomponent level with '&'. So a value like "A&B" ends up as one entry instead of two. A value that contains '^' gets cut apart even though those parts are components of a single item, not separate list entries.

The fix is to change the separator character in both setters to '&' and leave everything else alone. The split still keeps empty pieces, so the at-least-one-entry guarantee holds. The matching getters or serializers probably join with a character too, and I need to check that they now use '&' so a round trip stays stable. Tests should confirm that "A&B" gives two entries, that "A&&B" keeps the empty middle entry, and that an empty string gives one empty entry.